The family animation plays the wrong style for every character. Miderel characters see the Hugoline-and-kids clip, and everyone else, including unknown names, sees the Miderel clip. Each character should get the variation that matches their style, with unknown names falling back to the Hugoline clip.

Right now the code gets the character label from User.Instance.GetSafeCharString(). If m_MiderelChars contains that label, it plays m_HugolineAndKids. Otherwise it plays m_MiderelAndKids. The two branches are simply swapped, so every player gets the opposite variation. The nearby comment only says "first clip" and "second clip", which hides the mistake instead of naming which clip goes with which list. I'll swap the two Play calls so the Miderel list plays m_MiderelAndKids and everything else plays m_HugolineAndKids. I'll also reword the comment to name the clips directly.

I'm not flipping the condition to a negation, because checking membership in the Miderel list and falling through to Hugoline already gives the fallback we want for unknown labels. The loop wrap mode that is set afterwards stays as it is. A test should check three cases: a label in m_MiderelChars plays the Miderel clip, a known non-Miderel label plays the Hugoline clip, and an unknown or empty label also plays the Hugoline clip.